Every scene-driving test class (story, feature, home, battle and probably others) carries its own copy of the same setup and teardown. Each one builds a fresh data directory, starts a fixture game server, points the game at it, resets the player and global services, loads the Login scene and waits for the title. The copies have already drifted: some clear the global services twice, others not at all. I want one shared way to reach the title screen and clean up afterwards, so the test classes behave the same and stay that way.

Right now StoryTests implements IDisposable itself. It owns a temp data folder named with an "elsavio-story-" prefix, a Commands instance and a FixtureServer. Its _openStory first does the whole fresh start inline: Host.Reset, set ELSAVIO_DATA_DIR, reload PlayerPrefs, start the server, and point WEB_API_HOST_SETTING at it. It then calls GlobalContainer.Clear both before and after SetPlayerIDAndSessionID, registers the SceneTable, loads the first scene and waits up to 30 seconds for LoginController/_tapToStart. It also keeps a private _text helper. FeatureTests, HomeTests and BattleTests repeat nearly the same code, and they differ in small ways. HomeTests never clears GlobalContainer, and only StoryTests does the extra clear beforehand.

I'm moving all of this into an abstract base class that the test classes derive from. It holds the fields, Dispose, a _loadLogin step, a _startTitle step that adds the wait for the tap prompt, and the _shown and _text helpers. StoryTests then just calls _startTitle(fixtureSet) and keeps its own story-specific steps. Its _text goes away because the base class provides one, which looks up UnityEngine.UI.Text by its full name. The temp folder prefix becomes a shared "elsavio-job-" prefix, and that is harmless because each name still ends in a GUID.

The base class clears GlobalContainer only once, after the player ID is set. StoryTests loses its earlier Clear, whose comment warned that services built for a previous test's server might answer first. I still need to check whether SetPlayerIDAndSessionID itself touches services tied to an old server. If it does, the story tests could talk to a stale host when they run after another class. HomeTests now gains a Clear it never had. The proof will be that the story, feature, home and battle suites each still pass, both alone and when run together in one process.